A player shot currently flies toward the player's target and only goes back to its pool when its five-second safety timer runs out. It passes through enemies without hurting them. A shot that reaches an enemy should hit it, stop, and return to the pool straight away. A charging bike should still take damage only from a shot that lands behind it. Enemies that react to being attacked should register a projectile hit. A shot that is reused from the pool after a hit must get its full flight time again and not vanish early.

Right now PlayerShotMoveScript sets `flying`, starts `SafetyDespawn` through `Timing.RunCoroutine` so the shot goes back to the pool after five seconds, and drives the Rigidbody2D velocity each update while flying. Nothing reacts to contact. Enemies never learn they were hit, and a shot stays out of the pool until its timer ends. I want a trigger handler on the shot. When `flying` is set and the collider is tagged "Enemy", it clears `flying`, fills in the enemy's Damage component if it has one (`dmgValue` 1, `contactPoint` at the shot's position, `hitWithShot` true), calls `AttackableMod.ProjectileHit` with that position if present, and despawns itself. Ghosts probably need nothing more, since the comment I'm writing says they react to the "Projectile" tag on their own. Checking `flying` first keeps a second overlap in the same frame from hitting twice or despawning twice.

The subtle part is the safety timer. Pooled shots are reused, so the `SafetyDespawn` left running from one flight would still fire during the next flight and pull a live shot out of the air early. One option is to have `SafetyDespawn` check `flying` before it despawns. That fails, because the reused shot is flying again by then. So I tag the coroutine with `gameObject.GetInstanceID()` when I start it, and on a hit I kill coroutines under that tag before despawning. The next spawn then starts a fresh timer with no stale one behind it.

Where the shot lands matters for the bike. I pass the shot's own position as the contact point. Damage probably uses `contactPoint` together with `hitWithShot` to decide whether the hit counts, so a shot in front of a bike charging at the player does no harm and one behind it does. That logic lives in Damage and BikeAI, and I still need to confirm it reads these fields the way I expect.

I'll extend the existing shot test. It should show that the spawn reuses the pooled shot, not a new instance. With the character to the bike's right, a shot landing 0.4 in front leaves the bike at 3 hp, and one landing 0.4 behind drops it to 2. After these hits the prefab's spawned count should be zero. For a knight with AttackableMod, HealthMod (max 3) and an Animator, a hit should leave `currentHealth` at 2, set the "Hit" trigger and deactivate the shot. Spawning the shot again and running 4.5 seconds must leave it active, which shows the old timer was cancelled.